When the headless host runs a stage battle for a fresh player, the player's fight lineup is still all zeros. The battle then starts with no partners, so the run times out or is reported wrongly. The host should fight with the heroes the player owns, the same way the hero select panel would fill the lineup. The result line should keep reporting victory or failure correctly.

Right now the host's Main records the gold, calls GameHost.EnterStage(stage) and waits until the client is in BattleMode with a scene and at least one partner in battle. A new player's GetFightPartnerIds() returns only zeros, so that count probably never goes above zero and the wait just runs out. The fix is to check for an all-zero lineup before entering the stage. When it is empty, I fill it with SetPartnersForFight, using GetPartnersIdBySort() cut to mPForFightNew.Length, which is what tapping heroes in the select panel does. An existing non-empty lineup stays as it is, so a player's chosen team is kept. If the player owns fewer heroes than there are slots, the array is just shorter. I still need to check that SetPartnersForFight accepts that.

GameHost.StagePassed only wraps ToolUtility.CheckFbIsPassed, and it is being dropped from GameHost, so the result expression calls CheckFbIsPassed directly. A test should start a fresh player on a stage and assert that partners appear in battle and that the run ends with victory or failure rather than the frame limit.